The upload tests check the server's replies by searching for substrings such as "\"success\":true" in raw log text. These checks are brittle and pass whenever the text merely appears somewhere in the line. The tests should read specific fields of the parsed answer, matching the new add-in tests.

Right now the upload test reads `services.LastAnswer("files_uploaded")` as a string and asserts with `Assert.Contains` on "\"success\":true" and "wrong_user_token". A match anywhere in the printed line is enough, including the request body echoed before " -> ". Once `LastAnswer` returns a `JObject`, which the new add-in test needs in order to read `thumb_path` and `model_path`, these calls no longer compile. So this file has to change along with the helper.

I will index into the answer. `["success_feedback"]["success"]` gets cast to bool and asserted true. For the stale-token case, `["success_feedback"]["message"]` gets cast to string and must equal "wrong_user_token" exactly. This relies on the server nesting both fields under `success_feedback`, which I should confirm against the files_uploaded handler. The object-size checks and the modal message assertions stay as they are.